In the code that turns a deposit's key/value rows into titular-real data and back, the two percentage columns at positions 7 and 8 of the titular-real row keys are held in locals named with a bare "1" and "2". The casing is even inconsistent: one method uses "porcentaje1", another "Porcentaje1". Readers have to work out from the assignments that position 7 is the direct participation and position 8 is the declared indirect one. Please give these locals names that state their meaning and are spelled the same way everywhere. No behaviour should change.

Three places read the percentage keys from listaClavesFilaTitularReal by index. The first is the method that returns null when the deposit holds none of the titular-real keys. It pulls indices 7 and 8 into claveFilaporcentaje1 and claveFilaporcentaje2, with a lowercase "p". The second builds listaClavesFilaPersona and uses claveFilaPorcentaje1 and claveFilaPorcentaje2. The third reads the values back from listaClavesDeposito and uses claveFilaPorcentajeParticipacion1 and claveFilaPorcentajeParticipacion2, plus claveValorPorcentajeParticipacion1. Meanwhile, its companion value variable for index 8 is already named claveValorPorcentajeIndirectoDeclarado.

The meaning of the indices is clear from how they are filled. Index 7 gets CapitalPorcentajeParticipacionDirecta or DerechoDeVotoOCapitalPorcentajeParticipacionDirecta, depending on esCapital. Index 8 gets CapitalPorcentajeParticipacionIndirectaDeclarado or DerechoDeVotoPorcentajeParticipacionIndirectaDeclarado. So "1" means direct and "2" means indirect. The numbered names hide that, and the mixed casing makes searching for them awkward.

I'll rename consistently. In the first two methods, the key locals become claveFilaPorcentajeDirecto and claveFilaPorcentajeIndirecto, using the same spelling in both. In the reading method, which already uses "Participacion" in its names, I'll use claveFilaPorcentajeParticipacionDirecta and claveFilaPorcentajeParticipacionIndirecta. The value variable for index 7 becomes claveValorPorcentajeParticipacionDirecta. I'm leaving claveValorPorcentajeIndirectoDeclarado alone because it is already descriptive. I could pull indices 7 and 8 into named constants shared by all three methods, but that goes beyond a rename. It would also raise the question of doing the same for indices 0–6, so I'm keeping this to local names only.

Everything is local in scope, so nothing outside these methods is affected. I need to update every use inside each method. That means the nine-way ContainsKey guard, the four assignment branches under esCapital and its else branch (both the populated and the empty-string cases), and the TryGetValue plus Cadena2double calls in the reader. Missing one would be a compile error, not a silent bug, because the old names stop existing.

Behaviour must stay the same in a few specific ways. The indices stay 7 and 8. In the guard, the conditions stay joined with && under !ContainsKey, so null is returned only when every key is absent. Zero values still become "" through the same ternaries, and formatting still uses "F2" with InvariantCulture. On the reading side, empty strings are still skipped and zero percentages are still ignored.

A test only needs to confirm nothing moved. Take a participation with a nonzero direct and a nonzero indirect percentage. Build the row dictionary, then parse it back. The direct value should land at key 7 and the indirect at key 8, and this should hold both with esCapital true and with esCapital false. The round trip should reproduce the same values. A deposit with none of the keys should still give null from the guard method.